The editor-attachment code in the PHP view listener and the classes around it uses meaningless placeholder names like tmp1, tmp2, projbuf, end and start, and these make the view-to-buffer logic hard to follow. The variables should get names that say what they hold, with behavior left exactly as it is.

In AttachToProjection, tmp1 holds what EditorHelpers.GetTextViewBuffer returns for the IVsTextView. The code reads its TextBuffer property, so it is probably the WPF view and not a buffer. tmp2 is that TextBuffer cast to IProjectionBuffer. I'll call them wpfView and projection. The flow stays as it is: return early on a non-projection, hand the projection to PrimaryBufferLocator.FindSourceBuffer, return early on null, then call ViewAttachment.Attach. This is a pure rename, so the null checks and the order must not change.

The same kind of cleanup belongs in the files that work with this one. In TextViewWrapper, projbuf becomes bufferCoordinator, and its doc comment changes with it. In PrimaryBufferLocator, the misleading end and start become sourceBuffers and found. In SymbolResolver, the constructor and FindBest parameters get clearer names. Since no logic moves, existing tests should pass unchanged. A quick check should cover a projection view that attaches and a plain view that is skipped.